The test that checks group membership after loading a game does not exercise the real application code. It carries its own private copy of the recursive lookup that collects item names for a group and its child groups, and then asserts against that copy. If the form's actual lookup breaks or drifts, this test still passes. The test should run the application's own group-member routine against the loaded game and check that it returns "lamp", "oil lamp" and "candle" for "Lights".

Right now the test loads a game, checks that `Game.GetDBConnection()` returns a cached connection, and then calls a local `GroupMembers` helper. That helper queries `Items` by `GroupName` and recurses into `ItemGroups` by `parent`. It is a hand copy of logic that probably lives on `frmMain`, so the assertion really tests the copy. The fix is to drop the helper and call the form's method, `method_33`, through the existing `FormHarness`. The method's name is unclear, but that is what the form exposes. It is non-public and takes a third argument whose type is a nested non-public enum, `Enum0`. So I resolve that type with `GetNestedType` and `BindingFlags.NonPublic`, then parse the `Item` value, which presumably selects the item kind as opposed to other member kinds. I need `using System.Reflection` for this.

The form method fills the list passed to it. I keep the arguments in an `object[]` that lives outside the harness and read `args[0]` back after the call, cast to `List<string>`. I run it inside `FormHarness.Run` and dispose the harness with `using`, because the form probably needs the thread setup the harness provides. The rest stays as it is: the cached-connection check and the check that loading `other` swaps the connection. The test should pin the exact names and their order, "lamp", "oil lamp", "candle", so a change to the ordering or to the recursion gets caught.